Pressing R while the backpack screen is open, with a gun in hand whose current magazine is empty and which has a loaded spare, does not rack the bolt. It should switch to the loaded magazine and put the player into the rack-bolt state, the same as outside the screen.

As I understand it, TDLInputController's Reload key decides what to do partly by checking whether the BackpackPopupDialog component is enabled. Nothing ties that flag to the screen being up today. showBackpack activates the GameObject, calls checkEquippedBackpack and sets the static visible, and hideBackpack clears visible and deactivates the object. So the enabled state the input code reads is probably not in step with the screen, and R with the backpack open does not reach the reload path. I'd rather make enabled mirror visible than change the controller to read the static, because the controller already checks enabled. That means setting enabled in showBackpack and hideBackpack, and also in Start, so an instance that starts hidden is not left enabled by default. The controller's key handling still needs a look to confirm it behaves as I think.

The test equips weapon_pistol in the right-hand weapon slot and makes it the active set's item. It gives the pistol an empty magazine at index 0 and 8 rounds at index 1, with index 0 current. It presses B twice and then R. The test should pin down that PState ends up ePlayerState_Rackbolt and that currentMagazineIdx has moved to 1.